The helpers in Utility that locate the per-campaign SQLite database are spelled "SQLLite": the file-resolving method, the folder-resolving method, their local variables, and the names written to the exception log. This misspelling makes the code harder to search and read, and log entries carry the wrong name. I want the database's name spelled correctly everywhere these helpers appear, including the log labels, with no change in how the database file is found, created or connected to.

Right now GetSQLLiteFile builds a path from GetSQLLiteFolder plus "{campaignId}_{excel_member_id}.sqlite3". If that file is missing, it copies Schema.db from the install folder and sets IsSQLSchemaExist to false. Otherwise it sets the flag to true. Either way it returns "data source=..." for that path. Exceptions go to Utility.LogExceptionMessage under the misspelled method names. None of this is a bug. It is purely naming, so the fix is a straight rename to GetSQLiteFile and GetSQLiteFolder, with the local sqlLiteFile renamed to sqliteFile. I'm not adding forwarding aliases under the old names. GetSQLiteFolder is private, and GetSQLiteFile is internal, so any callers sit inside this assembly and can be updated together.

The known caller is the business-logic constructor that sets ConnectionString from Utility.GetSQLLiteFile(campUID, MemberID), and it needs the new name. I should search the project for other uses of the old names before building. While I'm in that class, I'll also align the local names: contactService becomes contactManager, and lqpmanager becomes lqpManager, so the variables match their ContactManager and LqpManager types. The logged method-name strings change along with the methods, so anything that filters logs by the old text would stop matching, and that is probably worth checking. No behaviour changes, so a compile plus the existing tests should be enough. At most, one check that a missing database file still gets created from the schema and gives the same connection string.